The FPS averaging code in DebugFPS keeps the per-interval frames-per-second reading in a local called `num`. That name says nothing about what the value is, which makes the averaging harder to follow. Renaming it would make the code readable at a glance without changing behaviour.

Each time the update runs, DebugFPS divides the frames since `previousUpdateFrames` by the time since `previousUpdateTime`. This gives the frame rate over the last interval, which it stores in a local named `num`. It then folds that value into `avgFps` as an incremental mean, and the mean turns into a moving average once `currentAverageSamples` reaches `averageSamples`. The comments already explain this. The variable name is the only obscure part, so I'll rename it to `intervalFps`, which says it is the FPS over the elapsed interval and not the running `avgFps`.

This is a pure rename of a local, so the arithmetic, the sample cap and the updates to `previousUpdateTime` and `previousUpdateFrames` all stay exactly as they are. Nothing outside the method refers to the local. A test would only need to confirm that `avgFps` matches its earlier values for the same frame and time inputs.